Printing reports in the client fails when it runs anywhere other than Windows. The lookup for Crystal Report templates (for example the sell-item query reports by product and by order) builds its relative paths with backslashes. On platforms that use forward slashes, File.Exists never finds the template, so the report is never shown. Report templates should be found under the working directory or two levels up on any platform, and Windows should keep working as it does today.

Today each report-printing branch checks two candidate paths in order: "CrystalReport\\<name>.rpt" under the working directory, then "..\\..\\CrystalReport\\<name>.rpt". It stores whichever exists in a local such as reportFileName, or clears it when neither exists. In this file that happens twice, once for the "按商品" choice of cboChooseType and once for "按订单". The backslashes are the problem. Outside Windows a backslash is an ordinary filename character, not a separator, so neither File.Exists call succeeds and the lookup falls into the empty-name branch.

The simplest fix that keeps every call site's shape is to write the literals with forward slashes. .NET on Windows accepts "/" as a separator too, so one string works on both platforms. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar, but that changes many call sites for no real gain. The two-candidate fallback order and the empty-string branch stay exactly as they are. I'm also not making paths absolute or anchoring them to the executable's location. The search stays relative to the current working directory, as it is now.

The same pattern repeats across many forms, including the sell, account, cost item, pay mode, position, provider, company, stock, and area reports. All of them need the same edit, and the verbatim @"..." strings should be converted too. I should also search the rest of the project for any remaining "CrystalReport\\" literals. A test should place a template at each candidate location and check that the expected path is chosen. It should also confirm that the path is empty when the template is missing.